The async mapper contract in PacketParser.Mapping now lets callers pass a CancellationToken to MapAsync and MapListAsync. The SandoghCheque mapper in the reception-cheque repository still implements the old shape, with no token, in both directions, so it no longer satisfies the interface and the project fails to build. Bring this mapper in line with the updated contract, as the bank cheque, installment and payment-cheque mappers are being brought in line. Mapping results, null handling and error handling should stay exactly as they are. Callers that go through the interface should be able to supply a token.

This private mapper class implements IItemAsyncMapper twice, once from SandoghChequeBusiness to the SandoghCheque entity and once back. Unlike the neighbouring mappers, it does this with explicit interface implementations, each with a fully qualified name. Each direction has a MapAsync that runs inside a JaegerMonitor. Each also has a MapListAsync that just hands the sequence to MapperUtilities.MapListAsync with the context guid, itself, the destination list and tranName. Every parameter list currently ends at tranName.

The interface methods now take a trailing System.Threading.CancellationToken. An explicit implementation has to match the interface member's signature exactly. So these four methods no longer bind to anything, and the compiler will report them as not being interface members while the real members go unimplemented. The fix here is purely about the signature: every one of the four methods needs the token as its last parameter.

I could switch this class to public implicit members with a defaulted token, which is how the AghsatSh, BankCheque and PardakhtCheckSh mappers are written. I'd rather not restyle the class while doing a signature update. The explicit form hides these members from anything that holds the concrete type, and nothing in the change calls for exposing them. I'm also not giving the token a default value here. The other mappers can default it because they are public members that can be called directly. On an explicit implementation a default value has no effect, since calls always go through the interface, where the interface's own declaration governs, and the compiler warns about it. I'll spell the type as System.Threading.CancellationToken to match the other fully qualified names in this class, rather than adding a using.

For now the token is only accepted. MapAsync doesn't check it, and MapListAsync keeps calling MapperUtilities.MapListAsync with the same five arguments as before. That matches what the sibling mappers do in this same pass. Whether MapperUtilities has, or will get, an overload that takes a token still needs a look. Threading it through belongs with that work, not here. Until then a caller's cancellation request won't stop an in-progress list mapping, and I shouldn't claim otherwise.

The bodies of the two MapAsync methods, the monitor usage, and the per-element null and error rules that the comment in the list method mentions all stay untouched. Every other implementer of IItemAsyncMapper across the persistence layer has to be updated the same way, or the build stays broken. Some of those sibling files also drop a using for EntityCache.Core.Caching that appears to be unused. That cleanup doesn't apply to this file.

A test should resolve this mapper through each of the two interface types and call MapAsync and MapListAsync once with default(CancellationToken) and once with a live token. It should check that the mapped objects match what was produced before, including the null result for a null source. It should also confirm that a list maps element by element through the same rules. The main guarantee is simply that the project compiles with every mapper satisfying the new contract.